The custom grouping control in MAT.GuiLayer leaks GDI+ objects. Every repaint creates gradient brushes for the left and bottom borders, plus a solid brush for the caption text and pens for the outline lines. None of these are ever released. The control's Dispose also leaves its brushes alive. In a long-running form that repaints often, or that creates and closes such controls repeatedly, handle counts climb until drawing fails or the process runs out of GDI resources. Painting should look the same as now, but each repaint and each disposal should release what it allocated.

Right now the control does its own painting. The filled-border routine builds a fresh LinearGradientBrush for the left border and another for the bottom border. It stores each one in a field, mLeftBorderBrush or mBottomBorderBrush, then fills the polygon with it. The paint handler draws the caption with a new SolidBrush made from ForeColor. It draws the dark outline with a new black Pen and the highlight outline with a new white Pen, all created inline and dropped. Dispose(bool) only disposes `components` before calling the base class.

The leak has two sources. First, the inline brush and pens are unmanaged GDI+ handles that are never disposed. They are only reclaimed whenever the finalizer happens to run, which under heavy painting can be much later than needed. Second, every call to the border routine overwrites the two gradient-brush fields, so the previous brush is orphaned on each paint. There is also a backgroundBrush field that the disposal path never releases.

For the short-lived objects I'll wrap each one in a using block scoped to the single draw call: the text brush, the black pen and the white pen. That is the simplest way to guarantee release, even if a draw throws. I could cache pens as fields instead, but the black and white pens never change. I could use the system-provided stock pens, but I'd rather keep the change local and obviously correct. The text brush depends on ForeColor, which can change between paints, so a cache would need invalidation logic. Scoped creation avoids that.

The gradient brushes are different because they already live in fields. Their endpoints depend on the current border geometry, so they have to be rebuilt whenever the control paints. A using block would work, but then the fields would be pointless. I'm keeping the fields and disposing the old brush, if one exists, right before assigning the new one. That stops the per-paint orphaning without changing how the rest of the class refers to those members. I still need to check whether anything else reads these fields outside the paint routine; probably nothing does.

In Dispose, inside the disposing branch next to `components`, I'll dispose backgroundBrush, mLeftBorderBrush and mBottomBorderBrush. Each gets a null check and is then set to null. The null checks matter because a control that never painted has no gradient brushes, and backgroundBrush may never have been assigned. Nulling the fields makes a repeated Dispose call harmless. One edge case is a paint after dispose, which WinForms shouldn't deliver. If it did, the border routine would simply create new brushes because it checks for null before disposing. I'm not changing backgroundBrush's creation here. Wherever it gets assigned probably deserves the same dispose-before-replace treatment, and that still needs a look.

A test should create the control on a form, force many repaints, and check that the process's GDI object count stays flat rather than growing with each paint. A second test should create and dispose the control in a loop and check the same thing. Another should call Dispose twice, and dispose a control that was never shown, with no exception in either case. The rendering should also be compared against the current output, because the colors, gradients and line positions are meant to stay identical.